Schematic share codes (the 'w' kind) currently decode the two 4-hex-digit fields after the 16-character paste id as an uploaded-centimetre value and a seed. Those fields should carry the schematic's width and height, so that a shared schematic is reconstructed with its correct dimensions rather than meaningless values.

Right now the 'w' branch checks that the hex payload is at least 24 characters and fully hex. It takes the first 16 as the paste id and reads two 4-digit fields as uploadedCm and seed, each 0 to 65535. It passes them to SchematicShare.Seen along with the name decoded from the rest, and the resulting entry goes into ShareInbox. For a schematic those two numbers should be its dimensions, so I am reinterpreting them as width and height. The layout, the length and hex checks, and the 65535 ceiling all stay as they are. Only the meaning of the fields changes.

SchematicShare.Seen and its Entry probably need their parameters renamed, and possibly their stored fields too. The encoder that builds 'w' codes also needs to write width then height in the same order. I still have to check that side. A test should round-trip a schematic with distinct width and height, including "ffff" for 65535, and assert the order isn't swapped. It should also confirm that input shorter than 24 characters or containing non-hex characters still returns null.